The fiscal data classes (product, feature, invoice, invoice alert, measurements and price ranges) can only be built with no arguments or with a database object. Callers that hold just the program's `Configuration` cannot create them directly. They should be able to, and the class should then use the program's own database.

Each data class in data.fiscal.io exposes two constructors today. The parameterless one calls `base()`, and the `intDatabase` one hands the database to `base(pclsDatabase)`. Some calling code is probably written against a constructor that takes the `Configuration` read from the program's database, and these classes have no such overload. I want to add one to clsDataProduct and clsDataFeature here, and to the invoice, invoice alert, object measure, measure price and down-item classes elsewhere. The new overload chains to `base()`, so the result is exactly what the parameterless constructor gives, which uses the same database.

I am deliberately not building an `intDatabase` from the configuration. The config already comes from that database, and a second connection path would only add risk. The parameter goes unused. A null config should therefore behave the same as any other value.

Other data classes probably need the same overload, which still needs a look. A test should construct each class with a `Configuration` and check that queries such as `funcGetItemByKeyAsync` hit the same database as the parameterless constructor.